GameManager, Profile, Store and UIManager each carry their own copy of the same code. It registers the object in StaticContainer under its StaticType when it wakes and clears it when it is destroyed, and it keeps a subscriber list and sends events to it. The copies have already drifted: UIManager ignores a null subscriber, the others do not. I want every such service to get this behaviour from one place, with the same rules everywhere, while registration, subscriber handling and description text stay as they are today. That makes new services cheap to add and stops the copies from drifting further.

Right now GameManager implements IStatic and ISender by hand. IsEmpty returns false. SaveInstance and DeleteInstance call StaticContainer.Set. A lazily created subscriber list has Add, Remove and Event. Description is "[GameManager] " plus the object name. Awake calls DontDestroyOnLoad, then SaveInstance, then creates the other services. OnDestroy calls DeleteInstance. Profile, Store and UIManager repeat the same code with small differences, and that repetition is the whole problem.

I'll put this into two abstract MonoBehaviour bases. One owns the IStatic part and the Awake and OnDestroy registration, with StaticType left abstract. The other adds the ISender part on top. GameManager then only overrides StaticType. Its Awake becomes a protected override that calls base.Awake first and then DontDestroyOnLoad and the Create calls, so the instance is still registered before the other services exist. Its OnDestroy goes away because the base does the same thing. Start stays. I prefer base classes to a helper each class would call, because the helper would still leave every class wiring Awake and OnDestroy itself, and that wiring is where drift starts. The catch is that a subclass that declares its own private Awake or OnDestroy silently hides the base one and never registers. So every subclass has to use protected override with a base call, and I need to check the other services for this too.

Description becomes the runtime type name in brackets. For these four classes that gives the same text as before. AddSubscriber now skips null everywhere, so GameManager, Profile and Store stop adding a null entry that Event would later fail on. Tests should check that the service is in the container after Awake and cleared after OnDestroy, that duplicate and null subscribers are not added, and that the Description text is unchanged.